Two tests in SocialTests open the ask-for-lives dialog with the same hand-written setup: reset the host, log in with friends a, b and c, start the map with the ask dialog, activate it and run a frame. The copies can drift apart and they bury what each test is actually checking. I want that setup done in one shared place so each test just starts from an open dialog.

Job17_AskForLivesListsFriendsAndAskingAllSendsOneAskAndLocksEveryRow and AskingTwoFriendsLocksTheirRowsStoresTheRequestIdAndTheyStayLockedOnReopen both start with the same six steps. They call TestHost.Reset, then LogIn("a", "b", "c"), then StartMap with a callback that captures AskDialog(canvas) into a local AskScene. They then set ask.Dialog.gameObject active and call UnityHost.Frame. The only difference is a blank line in the first test. I will move this into a static helper next to the other scene builders in the class. It returns the AskScene, and each test becomes a single var assignment. I am keeping the helper fixed to friends a, b and c rather than taking a friend list, because both callers use exactly those three. Adding a parameter now would be speculative, and it can be added if another test needs a different set.

Behaviour has to stay identical. The reset still runs first, the callback still assigns ask before activation, and one frame still runs before the helper returns. The assertions on row text and profile textures therefore see the same state as before. The existing tests are the check: both should pass unchanged, with the row-locking and reopen assertions working from the returned scene exactly as they did from the local variable.